The methods that open or close a medical act, OpenOrCloseMedicalAct and OpenOrCloseMainMedicalAct, set the mode and DateConfirm parameters on their process through the Core.Holders.ProcessParameters.Set helper. Other process builders use the same helper, which adds indirection. Parameters should be set directly on the process, consistently across the codebase, with the same keys and values as today.

Both methods build an "OpenOrCloseMedicalActProcess" through ArgumentProcessFactory. They then call ProcessParameters.Set twice: once with the mode, under "IDES.MEDICAL_ACT" or "IDES.MAIN_MEDICAL_ACT" depending on the method, and once with DateConfirm boxed as object. Finally they call ProcessExecutor.Execute. VCLib.Common.Process has an indexer, so the helper call can become a plain process[key] = value assignment.

I'm doing this as a sweep over every process builder, not just this file. The expertise, import, act, request, policy and pricing builders get the same treatment, including the ones that go through the cryptically named po.edc holder. The key strings and the (object) casts stay exactly as they are, so what reaches the executor shouldn't change. That holds as long as the indexer stores values the same way Set does. I still need to check that Set doesn't do anything extra, such as validating, converting or merging values. If it does, the rewrite changes behaviour. A test should pin down that after these methods run, the process holds the expected mode under the right key and the given DateConfirm.